When a player lands a catch that uses up his last stamina, he faints and is carried back to the inn. The fishing panel stays open over the game, though, so he can't really carry on from the inn: he wakes up behind a screen that should be gone. What should happen is that the fishing ends together with the knockout. The panel closes, the faint tip, help and wake-up dialogue appear in turn, and he can walk from the inn with his stamina restored to half (issue 65.1 c).

Right now PlayFishingPanel wires up its buttons, and the finish button calls OnClickFinish. When the collect step costs the last of the stamina, the server broadcasts the game-over (GamerOverBroadcast), and the rest of the client carries the player to the inn. Nothing tells the fishing panel to leave, so it stays on screen. That is the whole fault: the panel doesn't listen for the knockout.

The fix I'd rather make is for the panel to subscribe to Rexes.GamerOverBroadcast next to its other Listeners and Close itself when it arrives. Going through Listeners probably means the subscription is released with the panel, the same as the others. The other option is to have the knockout handler hunt down and close open panels one by one. That scatters knowledge of fishing across unrelated code. It's simpler for the panel to own its own teardown. Closing on any game-over also covers the case where stamina runs out some other way while the panel is open.

The test drives the real path. It equips a rod in ToolItem3, chooses the Yu_01 spot and waits for the fish button. It then sets stamina to exactly StaminaCost(FishingCollect), casts, waits for the hook animation and clicks finish. It then checks the "carried home" tip, that Panel_Fishing is no longer visible, the help text about fainting, and the inn wake-up line. After talking that through, it asserts stamina equals MaxStamina / 2. Finally it taps a cell two rows down and checks that the player gets there, which shows nothing is left blocking input.